The row summary property in the installer is hard to read. Its local string is named `Marker`, which is capitalised like a member and says nothing about what it holds. The file also carries a `using Microsoft.Win32;` that is not needed. I want this tidied with no behavioural change: the summary text for each Revit year must come out exactly as it does now.

The getter builds one display line per Revit year. It starts from "Revit " plus the year and pads that to 12 characters. It appends either "installed" or "not on this PC" and pads to 30. After that it adds one of three things: a note that there is no compatible build when `PayloadYear` is 0, the exact-build text with `RuntimeLabel`, or the "using the N build" text. The last two also get the "already installed - will update" note when `AlreadyInstalled` is set. The problem is only the name. `Marker` reads like a property or field, so a reader might think the getter changes object state. I'll rename it to a plain lowercase `text`. All the string pieces, pad widths, branch order and the existing comments stay as they are. I also plan to drop the `Microsoft.Win32` import, but the registry lookups that presumably fill `RevitInstalled` could live in this file. I need to check that before removing it, and the build will tell me if something still needs it.

The same cleanup fits in the file that logs each install. There the variable `ifSame` holds the build note shown when the payload year differs from the Revit year, so it becomes `buildNote`. Its output is also unchanged. A test could check the full strings for all three payload cases with and without `AlreadyInstalled`, including the 12 and 30 column padding, so the renames are shown to be purely cosmetic.